Some local variables in the resource-lookup and GUID-check code have vague names. In the generic auxiliary-resource getter they are `obj` and `str`, and in the GUID validation the throwaway is `t`. These names make the code harder to read and review. Give them descriptive names and leave behavior exactly as it is.

The generic getter looks up `auxRsc[key]` and casts it to `T`. If the result is also a string, it turns the escape tokens "&comma;" and "&atsign;" back into "," and "@" and returns it. If the key is missing or its value is null, it returns `default(T)`. The locals are called `obj` and `str`, which says nothing about their roles. Naming them `value` and `text` makes it clear that one is the looked-up result and the other is its string view. The GUID check builds `new Guid(acid)` inside a try block only to see whether the constructor throws. Its variable `t` is unclear, so I'll call it `parsedGuid` to show that the value is there just for validation.

I'm only renaming, not reworking the logic. I'll keep the `as T` casts, the double-lookup pattern and the try/catch validation, because changing those belongs to a separate task. The new names are local to their blocks and don't collide with anything in those scopes. No callers are affected, so nothing outside this file needs to change. Existing tests should still pass. If I add any, they should check that comma and at-sign unescaping and invalid-GUID handling behave exactly as they do now.